When the lab prints results through the result delivery dialog, the patient number and patient name are swapped: the number field shows the name and the name field shows the number. Staff need each field to show the right value so deliveries can be checked against the patient.

In LR_ResultPrintHome, the header labels are filled from the first header row. Today lblPtNo gets PTC_NAME and lblPtName gets PT_NO, and the DBNull check is on the line that writes PT_NO into lblPtName. So in the dialog the two labels show each other's values. The fix is to swap the assignments. lblPtNo takes PT_NO and keeps the DBNull-to-empty guard. lblPtName takes PTC_NAME directly, as before. I'll also reword the comment so it says which label takes which column. I'm not adding a null check for PTC_NAME here; that stays as it is.

For a test, the dialog only appears when lab_parameters has resltdel_inresltprint set to 'Y', so the test class sets that after reloading the sample database. Getting there takes ticking a bill, which posts btndummy, and then clicking btnTempPrint. The test helper needs a way to tick specific bills by their hidden bill numbers and untick all the others. The test should check lblPtNo, lblPtName and lblBillNo for bill 000101, and check that SetDialog(); is emitted, which shows the dialog actually opened.